The window test covers executing a file from the box and ignoring an empty box, but nothing checks that the close button actually closes the window. A regression there would go unnoticed. The test should also confirm that closing hides the form without disturbing other tests.

Right now the test shows Form1, pumps messages once with Application.DoEvents, clicks Bo_Executar, and checks that the rows read through ProcessadorTracerTests.LeLinhas hold a single "SELECT 1" query. The button named "button1" is never exercised, so a broken close path would pass unnoticed. I'd rather extend this test than write a new one, because the form is already shown and set up. I'll rename the test so it also says it covers closing.

After the existing asserts, I click button1 with PerformClick and assert the form is no longer Visible. Closing probably goes through Application.Exit, which leaves a pending quit request. If nothing consumes it, it could close a message box or window in a later test. So I follow the click with another DoEvents, and I add a comment on both DoEvents calls explaining that they consume that exit request.